The business layer no longer builds against the current enum definitions. `OriginKind` has no `ReferenceShape` value, and `PatternProjectKind` has no `GroupPatternForProduction` value, yet grading-point copying, mark recalculation, grading moves and shape-line copying still compare against them. The code needs to compile again. Each check should behave as it must when those values cannot occur. This unblocks the build while keeping the existing logic readable for anyone who later restores those kinds.

Four spots compare against enum members the enums no longer have. The shape-mark copy bails out for non-shape-marks or for points whose `OriginKind` is `ReferenceShape`. Mark recalculation runs only when the target point is not `ReferenceShape` and `Shaping.IgnoreUpdate` lacks `Ignore.Calculation`. `MoveGradingPointsForGrading` refuses anything that is not `GroupPatternForProduction`. The shape-line copy clears the mirrored-line link only in `GroupPatternForProduction` projects. None of these compile now.

I don't want to invent replacement enum values or guess at a near equivalent, because that would silently change behaviour. Instead I fold each comparison to the constant it must have when the value cannot exist. An equality test becomes false and an inequality test becomes true. I keep the old expression in a comment beside it so it stays readable and is easy to bring back.

The consequences follow directly. The copy now returns null only when `IsShapeMark` is false. Mark recalculation depends only on the `IgnoreUpdate` flag. `MoveGradingPointsForGrading` always shows its "not valid in this mode!" message and returns without moving anything. Copied shape lines keep their mirrored-line link.

The same folding has to be applied in the sibling business files that compare against `ManualLayouting`, `Motif`, `IntarsiaShaping*`, `AllsizesMaster`, `Facet`, `WholeShapeLine` and the assignments of `OriginPoint` and `AllSizesSame`. Renamed members like `Grading` to `GradingShapes` and `ShapingBase` to `Shaping` get the new names rather than constants. Whether other callers depend on `MoveGradingPointsForGrading` actually moving points still needs a look.

Tests should pin down three things. Copying a shape-mark point yields a new point and a non-shape-mark yields null. The grading move leaves points untouched. A copied shape line retains its mirrored-line link.